The email inbox view no longer builds against the current shared helpers. Its call sites pass named arguments that the helper methods do not take: `unique` on the tutorial tip registrations, `uiSettings`/`appSettings` on the settings refresh, `hideHistory` on the search area, and `forCalendars` on the connect-apps button. Other screens have the same mismatch. The view should compile again and keep doing the same things: show the new-email and sync tips, reload settings before reading the inbox list, search inboxes and attachments, and show the empty state with a way to connect apps.

Right now the view registers three tutorial tips through `Tutorial.RegisterTip`: the new-email button, the sync button and the attachments-only toggle. Each call ends with `unique: true`. Before reading `InterfaceSettings.EmailInboxes`, `CreateAsync` awaits `App.RefreshUISettings(uiSettings: true, appSettings: true)`. If there are inboxes, it joins their folder IDs with '|' and returns `UI.SearchArea(hideHistory: true)` with an endpoint that also searches content. If there are none, it shows an empty-benefits page with `UI.ConnectApps(forCalendars: false)`. Those named arguments no longer match the helper signatures, so the file fails to compile.

The plan is to bring every call site in line with the signatures the helpers have today and leave the helpers alone. Other screens are breaking the same way. Some pass `showNoResults` to `SearchArea`, some use `addToHistory` where `pushOntoHistory` is expected, and some use `headline`/`bullet1` where `EmptyBenefits` expects `title`/`b1`. Changing the helpers would mean fixing a long list of call sites against one shared library, so I go with the library's shape. In this file that comes down to dropping the extra arguments. The tip calls end after the `TutorialItem.Tooltip(...)` argument, and the `actions: null` inside the first tooltip goes as well. `RefreshUISettings`, `SearchArea` and `ConnectApps` are then called with no arguments.

Dropping an argument is not the same as keeping its meaning, and some of this I still need to check. `RefreshUISettings()` with its defaults has to reload settings well enough that a newly connected inbox shows up without a restart, because the comment above the call promises that. Elsewhere the call passes `rebuildSidebar: true`, so the defaults may differ from the old flags. `SearchArea()` may now show search history in the inbox view, where before it was explicitly hidden. `ConnectApps()` may offer calendars too, which fits the empty page telling users to "Connect also your calendars". Without a uniqueness flag, each render of the view calls `RegisterTip` again for the same `UserTips` key. I need to confirm the tutorial code handles repeated registration without showing a tip twice.

The rest of the change is mechanical. The other screens get the same treatment: renamed parameters, icon references moved from `Glyphs`/`Icon` to `UIcons`, `hit.GetCommands` becoming `RenderedSearchResult.GetCommands`, and the new `RenderedSearchResult` constructor arguments. A full build is the main check. Beyond that, a test or manual run should pin down three things. First, the email header tips appear once each. Second, connecting a first inbox swaps the empty state for the search area after refresh. Third, the search still targets the joined folder path with content search on.